In the update download window, closing during a download should stop everything, but today it does not. After the user confirms closing, the download keeps reporting. When it reaches full size, the window still starts installing and then shows its result message or carries on as if it were still open. Once the user has closed the window, nothing should be installed and nothing more should be reported.

DownloadProgress runs on the UI thread for each report. It updates rectProcess and downStatus and returns early only when downloadSize differs from downloadTotalSize. At full size it awaits HWInstallTool.InstallVersionsAsync and then shows "升级失败" or continues. The close handler asks "正在下载，确定要关闭？". On OK it sets DialogResult to false and calls Close, but nothing tells the progress callback that this happened. Reports that arrive later, and the final one in particular, still run the install. Cancelling the download itself would be the fuller fix, but the downloader's API lives elsewhere and still needs a look. A window-level flag is the smallest reliable guard.

I plan to keep a private _bClosed bool and set it right before DialogResult on OK. The full-size check should also return when it is set. The flag also has to be checked again after the awaited install. If the user closes while installation is running, the install finishes, but no message box or follow-up should run on a closed window. Setting the flag on Cancel would be wrong, because Cancel keeps the download going. The other download window should get the same guard, probably for both its online and offline paths. A test should close with OK before the final report and check that no install runs. It should close during the install and check that no result message appears. It should also cancel the close and check that the install still happens.